The view-model methods that launch documentation commands (smart views generate, update and delete, and similar ones for sheets, dimensions, assemblies and rebar images) each store the command's return value in a local `result` that nothing ever reads. The compiler and analyzers flag these as unused-variable warnings. We want those warnings gone and the intent to be clear, with no change in behaviour.

In this view model, methods such as CreateMultiElementViews, UpdateMultiElementViews and DeleteSingleElementViews first set the settings path through `_framingSettingsPathsInjectorCLT`. They then build a command (SmartViewsGenerate, SmartViewsUpdate, cDeleteViews) and write `var result = cmd.Start(uiApp);`. The methods return void and never use `result`, so each one is a dead local that produces an "assigned but never used" warning. The same pattern appears in the sibling view models for sheets, dimensions, assemblies and rebar images. Those use `Result result = new ...().Start(...)` as well as `var result`, and in one place there is also a stray double semicolon.

The least invasive fix is to call `Start` as a plain statement and drop the local. I could assign to a discard instead, but a bare call is cleaner and a discard adds nothing here. I could also pass the Result up to the caller. That would change the public method signatures and whatever UI binds to them, which is beyond the scope of cleaning up warnings. The Start calls themselves, their arguments and the settings-path calls that come before them stay exactly as they are, so runtime behaviour should not change. In the command class that returns `openAsyncView.Start(...)`, I inline the temporary `r`. A test adds little here; a clean build with the warning gone is the real check.